Merging cloud save data into the owned FX and aura lists appends every parsed ID, even when the player already owns it. Repeated merges pile up duplicate entries that get written out on the next save. Merging should only add IDs that are not already owned, so each owned FX or aura appears once.

Right now MergeFX reloads from prefs, splits the cloud string, and for each entry that Int32.TryParse accepts it adds the ID to m_fxOwnedIDs with no duplicate check. MergeAura does the same with m_AuraOwnedIDs. Any ID present both locally and in the cloud data, or repeated within the cloud string itself, ends up in the list more than once. Because neither merge persists, the duplicates stay in memory until SaveFX runs and then get stored.

The smallest fix is to extend the existing TryParse condition so an ID is only added when the list does not already contain it. That keeps the merge order and the in-memory-only behaviour unchanged. Switching the collections to a set would also dedupe, but it would touch every other place that uses these lists, which still needs a look. A linear Contains is fine for lists of this size. The doc comments on both methods currently describe the missing duplicate check, so they need rewording. A test should merge a cloud string that overlaps with the prefs-loaded IDs and repeats an ID, then assert that each ID appears exactly once, for both FX and aura.